Generated PDFs and watermarks render Chinese characters as blank boxes or missing glyphs, because the fonts in use lack CJK coverage. Chinese text in both the generated document body and the watermark should display correctly so that reports for Chinese users are readable.

In PdfService, the method that builds a new PdfDocument draws its text with an XFont of "Arial" at size 12, and the watermark routine opens an existing PDF in Modify mode and draws a grey, mostly transparent "Arial" 30 bold string. Arial has no Chinese glyphs, so any CJK content in the body text or the watermark comes out as empty boxes. Both places need a font family that covers Chinese. I'll switch both to "SimHei" and keep the sizes, styles, brush and layout values as they are.

SimHei has to be resolvable at runtime. On Windows it usually ships with the OS. On other hosts it probably needs a font resolver or an embedded font file, and that setup elsewhere still needs a look. A test should generate a PDF and a watermark containing Chinese text and check that the glyphs are embedded. It should also check that Latin text still renders.